Requesting an object from the pool manager doesn't reliably create a pool when none matches. With an empty pool list, nothing is created and no pool is returned. Any request for an unpooled prefab should get exactly one new pool and use it.

The search loop in the pool manager runs `i` from 0 while `i < objectPools.Count`. It breaks on a pool whose `_spawnedPrefab` or `_poolTag` matches. Otherwise a later branch builds a new `ObjectPool` with `_objectCount` 3, adds it to `objectPools`, and sets `requestedObjectPool`. With an empty list the body never runs, so no pool is made and `requestedObjectPool` stays unset. Also, after `objectPools.Add` nothing stops the loop. `Count` has just grown, so iteration probably continues into the fresh pool.

I'll extend the loop to `i <= objectPools.Count`, giving one extra pass past the last real pool where creation can happen. I'll guard the match test with `i < objectPools.Count` so it never indexes out of range. I'll add a `break` right after the new pool is added. I still need to check that the creation branch's own condition fires on that extra pass. A test should cover two cases. With an empty list, one request must add exactly one pool. With only non-matching pools, a request must add exactly one pool, not more.